When a match is lost, the lose screen's doors never open. The ApplyOpen handler of UISineAction resets the open clip but leaves the doors in a state that Update ignores, so they stay stuck. The open animation should play and advance, and a test should cover it.

ApplyOpen sets animation["SineOpen"].time to 0 and then sets state to 2. The existing comment already admits that neither branch of Update handles state 2, so the open clip is rewound but never advanced. The doors freeze after a loss. The clip is probably not even playing at that point, so rewinding it alone does nothing visible. I'll call animation.Play("SineOpen") before rewinding and set state to 1, the branch that advances the open clip in Update on unscaled time. Unscaled time matters because the game may be paused or slowed when the player loses. I'm reusing the existing state rather than adding a new branch to Update.

The lose test currently only asserts that one UISineAction exists. I'll extend it to take that instance, run a frame, send ApplyOpen, and run ten more frames. Then I'll assert that SineOpen is playing and its time has reached at least 0.19. That pins down both parts of the fix: the clip has started, and it actually advances.